The V79→V20 converters chain through a V30→V23 step, but the short name they use for that step does not reliably reach the intended V3 converters. The build should resolve every middle hop to the real V30→V23 converters, so that V79 data reaches V20 correctly.

DataDataToV23 here, like the sibling CUser, CAbbr, CAuthSetting and CIPFiltering wrappers, nests three calls. The innermost is V79toV30 with oAppOption. The outermost is the fully qualified V23toV20 converter. The middle is just V30toV23.CConvertDevice, resolved relative to DRADEVIO.bt.psa.v4.DataConvertV79.UnityToUnity.V79toV20 and its usings. V79toV30 is probably a sibling under the v4 namespace, so its short form works. V30toV23 lives under DRADEVIO.bt.psa.v3.DataConvertV30.UnityToUnity, and that bare name probably fails to resolve or could bind to the wrong namespace.

I will spell out the full global::DRADEVIO.bt.psa.v3.DataConvertV30.UnityToUnity.V30toV23 path, matching how the V23toV20 hop is already written. Adding another using would be fragile with so many overlapping namespaces. The same edit goes into every V79toV20 wrapper that uses the short name. Any usings that become unneeded, such as the UserRestriction pair in the CUser file, come out. The order of hops and where oAppOption goes stay the same. Checks: the project builds, and converting a sample V79 device yields the same V20 result as running the three hops by hand.